The PDV web test fixture sets up the company in its test database, but it does not give that company a consumer client. So the ERP-side business that looks up the company's "ClienteConsumidorGeral" parameter finds nothing once the site caches its parameters at startup. Tests that drive a sale export through to the ERP database need this parameter and its client to exist before the site starts. After the export, those tests also need to read single values back from the test database to check what was written.

Right now the fixture seeds only the company: a legal-entity Pessoa with its PessoaJuridica row, and TbCad_Empresa for EmpresaId. It has an Execute helper that runs statements with sql_mode cleared and foreign key checks off. It has no way to query a value back. The site is about to call PreferenciaBusiness.InitParametros at startup for the PelnoDex application type and cache the company and user parameters then. Anything the export path reads from ClienteConsumidorGeral therefore has to be in the database before the site starts. Inserting it later from a test would probably be too late for the cache. That is why the seed belongs in the fixture's initial statements, not in the new export test.

I'll add a natural-person Pessoa 60 named CONSUMIDOR with an empty CpfCnpj. I'll give it a PessoaFisica row and a TbCad_Cliente 60 pointing at it. Then I'll insert a TbCad_EmpresaParametroConfig row valued '60' for the company. I select cEmpresaParametro from TbSys_EmpresaParametro by `Key` instead of hard-coding its id, so the row follows whatever the schema script assigns. If that parameter definition were missing, the insert would just add nothing. Key needs backticks in MariaDB. Id 60 matches the cCliente the export test uses for its attendance, so the two stay consistent.

For the assertions I'll add a public Value(sql) method that opens its own connection to the test database and returns ExecuteScalar's result. That is the first column of the first row, or null when there are no rows. I'm not forcing the session settings here because it only reads. The export test should then confirm through Value that the sale landed in the ERP tables, and that startup's parameter load still succeeds with the seeded consumer client.